The variables API has its own private rule for showing a key and text: key only, text only, "[key] text" or "text [key]" by the presentation mode, with the key as fallback when there is no text. The selector dialog's dropdown probably formats the same pairs with its own rule. Two copies can drift apart, so a variable's value summary or a sorted list of member sets may read differently from what the user sees in the selector. The API should present key/text pairs exactly as the selector does, from one shared definition.

Right now the class that builds the value summary calls a Friend Shared function, Presentation. It returns the key when the text is empty. Otherwise it picks by SELTPresentation: seltpresKey gives the key, seltpresKeyText gives "[key] text", seltpresTextKey gives "text [key]", and any other mode gives the text. The summary uses it for the low value and, for operator "BT", for the high value too. A low text is left blank when lInputField is set, and the result gets a "!" prefix when the sign is "E". SortObjectValues uses the same function to fill each MemberSet's pPresentation before sorting with a culture-aware compare.

The trouble is that this is a second copy of formatting that belongs to the selector's dropdown control. I want to delete Presentation and call the selector's own routine, selector.BExSelectorDialog.SelUICtrlDDBox.FormatPart, from both places. I prefer that to keeping Presentation as a thin wrapper, because the wrapper would leave a Friend entry point that others could still use and that invites re-divergence. I need to confirm that FormatPart is accessible from this namespace, is Shared, and takes (key, text, SELTPresentation). I also need to search for other callers of Presentation, since its Friend scope means code elsewhere in the assembly may call it and would break.

The edge cases are the empty-text fallback and the default branch. If FormatPart treats empty text differently, for example by producing "[key] " in key-text mode, then input-field variables, whose low text is forced to "", would change their output. I need to read FormatPart and either accept its behaviour on purpose or make sure it matches. The same goes for unknown modes, which currently fall back to plain text.

Tests should fix the expected summary for each presentation mode. They should cover a value with empty text, a "BT" range, an "E" exclusion, and the input-field case. They should also check that SortObjectValues orders member sets by the same strings the selector dropdown displays.